Several enumerator classes (actions, menu items, list items, toolbar buttons) and a few link-check or accessor members carry iteration and convenience code. The maintainer wants these members dropped to shrink the public surface, without breaking the build for the rest of the library.

Today TActionListEnumerator keeps an FIndex starting at -1 and exposes MoveNext and Current over FActionList. MoveNext refuses once FIndex >= ActionCount - 1. The menu-item, list-item and toolbar enumerators follow the same pattern, with their own FIndex < Count - 1 style checks. Separately, the action link has IsShortCutLinked returning Action is TCustomAction, and TComboBoxExStrings has an ItemsEx property wrapping FItems. I plan to delete these members outright rather than deprecate them, keeping the constructors and fields the other code still assigns. In the action-list enumerator nothing else uses FIndex, so it goes too. The other enumerators still set FIndex to -1 in their constructors, so theirs stays.

Removing MoveNext and Current means these types no longer satisfy the foreach pattern. Anything that iterates these collections with foreach, or calls GetEnumerator and then uses them, stops compiling. So I still need to search the project for such callers and for overrides or uses of IsShortCutLinked and ItemsEx, and the other affected files change alongside. The summary comment on TActionListEnumerator still mentions foreach and deserves a look. The key check is a clean build with no remaining references.